OrderLine entities that are loaded from the database, whether by the expression constructor, the single-result factory methods, or an insert, still behave as new records. Saving them again inserts a duplicate row instead of updating. ToString also throws when Sku is null, and Equals throws when passed null. Loaded or inserted lines should save as updates, and these two overrides should not throw.

Right now the expression constructor calls _repo.Load and sets _isLoaded, but it leaves _isNew at true. The comment there even says a later Save will insert. The two factory paths that return the first result only call SetIsLoaded(true). After an insert, the key is copied back with SetKeyValue(newKey), but _isNew is never cleared. Save probably branches on _isNew, so every one of these paths leads to a second insert. The fix is to clear the flag at each spot where the object becomes backed by a row. In the constructor that only happens when the load succeeds, so a failed load stays new. The factories call SetIsNew(false) next to SetIsLoaded, and the insert path clears _isNew right after the key is set. I'm doing it at these sites rather than inferring newness from a zero key. Equals already treats every key-0 line as equal, so key-based checks are fuzzy here.

While I'm in the class, I'm fixing two crashes. ToString calls Sku.ToString(), which fails on a null Sku, so it will fall back to an empty string. Equals calls obj.GetType() without checking for null first. Tests should cover several cases. A loaded line, then saved, should update and not add a row. Inserting then saving twice should leave one row. A failed expression load should stay new. ToString with a null Sku should return an empty string, and Equals(null) should return false.